After an image upload, the step that re-fetches the drawing to move the progress bar asks for the wrong file. It builds the drawing's name from imageTitle rather than the rCode the drawing was just stored under, so it only finds the image when those two values happen to match. The fetch, and its logged address, should point at the drawing that was actually uploaded.

Right now, after the end-of-frame yield, the coroutine builds a URL by joining imageURL, "drawing_", imageTitle and ".png". It opens a WWW request on that URL and prints the same string. The comment above it already admits the problem: the drawing is stored under rCode, so this only resolves when imageTitle holds the rCode value. Otherwise imagewww.error is probably set. That error branch only nudges progressBar.width while it is under 400, so the step fails quietly instead of confirming the upload. The fix is to use rCode in place of imageTitle in both the request and the print, so the log matches what is fetched. I'll also rewrite the comment to say this fetch targets the drawing just uploaded under rCode, and that the result only advances the progress bar.

I'm not changing the error handling or the progress logic, only the name the URL is built from. I should check that rCode is assigned before this point in the coroutine. A test should check that the printed and requested URL ends in "drawing_" plus rCode plus ".png" when imageTitle and rCode differ, and that the fetch succeeds in that case.